A service that uses the SQLite EF Core provider starts against a fresh database file with no tables, so its first read or write fails. The provider should leave the database ready to use when it is registered, so that a new file simply works and an existing one keeps its data.

Right now AddProvidersEfCoreSQLite only registers the DbContext with UseSqlite(connectionString) and returns. Nothing ever builds the schema, so a new file stays empty. I want registration to create the schema once from the model when it is missing. This provider has no migrations, so Migrate() is not an option and EnsureCreated() is the right call. It does nothing when the database already exists, which keeps data across restarts. That also means a file that already holds an older schema will not be updated, so I am noting in a comment that there are no migrations and the schema is only created when absent.

At registration time I have no service provider yet. So I construct SQLiteAlraLioDbContext directly, pass it Singleton<NullEventBus>.Instance and a fresh DbContextOptionsBuilder, and dispose it straight away. The test should start the services on a temporary file and save a tag through ITagManager and IUnitOfWork. It should then start again on the same file and check that the same tag id comes back.